When I add or remove a bookmark, or add or delete a note on a paragraph, the paragraph list in the Android reader keeps its old markers until something else redraws it. Bookmark and note changes should show up in the list right away, so the list matches what was just done.

Today the view model handles the bookmark toggle by setting item.HasBookmarks, calling item.AskUpdate(), and raising PreviousBookmarkExists and NextBookmarkExists. The comment path sets HasBookmarks and AskUpdate. The comment-delete path calls Bookmarks.DeleteAsync, clears paragraph.Comment and registers a CommentDelete event. The Android adapter only redraws rows on Paragraphs, CurrentSentence, Progress, IsPlaying and similar properties, so none of these edits reach it. AskUpdate probably refreshes only the item itself, not the adapter's rows. The delete path in particular raises no property change at all.

I'll raise a "Bookmarks" property change in all three paths: toggle, comment, and comment delete. The adapter then treats "Bookmarks" like "Paragraphs" and refreshes its rows. Reusing the existing PropertyChanged channel is simpler than threading per-row callbacks through AskUpdate. Other listeners of the view model may now see "Bookmarks" events and should ignore unknown names. In the delete path, the early return still skips the event when there is nothing to delete. A test should check that each of the three paths raises "Bookmarks" exactly once.